The login process loads the master data that the login reply is looked up in: items, species, rank-ups and player titles. It does not load the player icon table. Anything after login that looks up a player's icon can therefore find the table empty. Login should also load the player icon master and wait until it is fully read before sending the login request.

Today LoginProcess starts several loads when it begins: the item master, ProfileMonsterSpeciesManager, RankupManager and PlayerProfileManager. control() sends NetTaskLogin only once every one of them reports m_bEndLoad. The character icon table is not in that set. Screens reached after login, such as the status bar's player image and the profile, probably read icons from it and may hit an empty or half-loaded table. That would be a likely cause of icon problems in the home-screen and profile flows.

The fix follows the pattern already in place. I start CharacterIconTable's LoadData next to the other loads. Its completion seems to be a static m_isEnd and not an instance flag, so I create an instance to start the load and gate on the static flag in the same condition as the other m_bEndLoad checks. The _bRequest guard still makes sure the request goes out only once. I still need to check that reloading on a second login, for example after gotoTitle, resets m_isEnd or is harmless. I also update the header comment. A test should drive login through to home and then open the profile to confirm the player icon resolves.